The cube count of 216 is hard-coded in several places in TimeLimitMode: the check that starts a new round, the restart loop and the count reset. The other game modes repeat the same literal. The count should be defined once, so that changing the grid size or reading the code does not mean hunting down matching magic numbers.

Right now TimeLimitMode has three bare 216s. CheckForSwitchToPlayState waits until NumCubesLeft is at least 216. Restart loops over indices 0 to 215 and turns back on any cube that is disabled. Restart then sets NumCubesLeft back to 216. All three must agree with the length of SpawnedCubes. GameMode.RestartPuzzleTypeGame and CubeAttackMode have the same literal, so if one copy drifts from the others, the result is an out-of-range index or a round that never starts. I'll replace each of them with the shared Game.NUM_SPAWNED_CUBES and leave the logic alone: the >= comparison stays, and so does the reset that runs after the loop.

This is a good moment to name the other tunables in those files too, such as spawn times, pop delays and the animal sound range. A test should pin down three things. After Restart, every cube is enabled and NumCubesLeft equals the constant. The play state is entered exactly when the count reaches it. Behaviour is unchanged when the constant's value is 216.